Before a simulation starts, the measurement list unticks SpO2N entries as unsupported, but the probe type that cannot be simulated is Ddl. SpO2N entries get wrongly dropped from both simulation and export, while Ddl entries pass through. Only Ddl entries should be excluded.

The filter loop over the measurement info views checks whether `ProbeTypeId` equals `ProbeType.SpO2N` and `IsCheckedForExport` is true. If both hold, it sets `removed` and clears `IsCheckedForExport`. The simulation and the export selection share that one flag, so picking the wrong probe type costs the user their SpO2N export choices and still lets Ddl entries reach the simulation. The fix is to test for `ProbeType.Ddl` instead. I keep the existing behaviour of unticking entries and reporting `removed`, rather than adding a separate simulation flag. The comment above the check names SpO2N, so it probably needs rewording to match.

Only entries that are already ticked are touched. An unticked Ddl entry should leave `removed` false. I am also adding the `View.Pages` using, which this file probably needs for a page type it refers to. That needs a look alongside the other compile-related edits elsewhere. A test should show three things: a ticked Ddl entry is unticked and `removed` becomes true, a ticked SpO2N entry stays ticked, and an unticked Ddl entry does not set `removed`.